The promotion business layer's wrapper methods are cluttered. Each method allocates a throwaway result object, such as a new AtendimentoEx, PrmPromocao or PromocaoCupomResult, then overwrites it at once with the call's result. Some methods also null out the local PromoUtils before returning. The sample sale writes decimal prices as cast doubles. This is noise to read, and the dead allocations suggest to readers that a default object can be returned. I want these methods tidied so they read plainly. Behaviour, logging and exception handling must stay exactly as they are now.

Every public wrapper here follows the same shape. It logs where it already logs, then inside a try it declares a result variable and initialises it with a fresh instance. Examples are new PromocaoCupomResult() and new PrmPromocao[0]. It then builds a PromoUtils, assigns the call's return value over that instance and returns the variable. In GetCurrentPromosEx and the GetPromocao wrapper it also sets promoUtils to null just before returning. The first allocation is never seen by anyone, because it is replaced on the next line without being read. Setting a local to null right before it goes out of scope does nothing useful for the collector either.

The cause is purely stylistic. The pattern was probably copied from method to method, and it has spread to GetActivePromotions, GetPromocao, the consultation methods GetConsultaCupom and GetConsultaCupomTag, the usage methods GetUtilizaCupom and GetUtilizaCupomTag, and the printing methods GetImprimirCupom and GetReimprimirCupom. I plan to keep the PromoUtils local and return the call's result directly. I don't want to collapse everything into one expression like new PromoUtils().GetX(...). That would change nothing in behaviour, but keeping the local keeps each method a one-for-one match with its current form and makes the structure easy to compare. I also leave the try/catch blocks alone, because their logging and rethrow behaviour is what callers depend on.

In the sample method that builds a test sale, prices are written as (decimal)125.39. That goes through a double literal and a conversion. 125.39m states the intent exactly and avoids the double conversion. The item and payment values are otherwise unchanged. The comment on GetCurrentPromosEx about the caller's sale being totalled and renumbered in place still holds, because I am not touching what GetCurrentPromos receives.

The edge cases are about what happens when the underlying call returns null or throws. Before, a null from PromoUtils replaced the pre-built object, so the caller got null. After, the caller still gets null, so the pre-built object never acted as a fallback. Exceptions likewise propagate into the same catch blocks as before. The only observable difference is one fewer allocation per call.

The same cleanup belongs in the class that the wrappers call. It uses the same throwaway PromocaoCupomResult around PromotionClient calls. It has a redundant temporary in the lookup that filters GetActivePromotions by IdPromocao with FirstOrDefault. Its product lookup pre-allocates a PromotionProductResult and uses a list named _Product, which I will rename to products. Its throw has redundant parentheses. In the item model, the backing field _deskSku does not match its property DesSku, and a comment exists only to point that out. Renaming the field to _desSku makes the comment unnecessary. The property name stays, so anything serialising through the property is unaffected. Any code reaching the field by name, such as reflection, still needs a look.

A test should pin down that each wrapper returns exactly the object PromoUtils produces, including null passthrough. It should check that GetCurrentPromosEx still mutates and returns the caller's sale. It should also check that exceptions still surface through the existing catch handling. A test of the sample sale can assert that each item price and the payment value equal 125.39m exactly.